These command files cannot be compiled unless the dialog windows and the MapGuide libraries are part of the build. We want to be able to build the command logic without the dialog project and without MapGuide. The full build must keep showing the dialogs exactly as it does today. This matters so the core can be built and checked on its own.

Today each command here creates its dialog (MIDLINES, SOBREP, MAPGRID) and shows it with ShowModalDialog. It then reads the user's choice from a static result on SYNOREL, such as _sobrepRet.RETURN or _mapgridRet.RETURN, and only a value of 1 goes on to the prompts. Those dialog types tie the file to the UI assembly. The file also imports OSGeo.MapGuide.Geometry, which I believe nothing here uses, since the geometry types come from NetTopologySuite and Teltano. I still need to confirm that by compiling without it.

I will wrap only the dialog construction and the ShowModalDialog call in an AGE_DIALOGS conditional, and drop the unused MapGuide import. The other files get the same treatment for their PROGRESS, SPACING and TURNS windows. I am not deleting the dialogs or writing stub classes, because the conditional keeps the full build identical and needs no fake types. The RETURN read stays outside the guard. Without dialogs, the command sees whatever that static currently holds, probably its default, so it most likely ends without prompting. That is acceptable for a core-only build. A test should compile the project both with and without the symbol, and confirm that with it defined each command still shows its dialog and branches on RETURN as before.